The journal's profile tab sometimes never gets its profile, or gets one meant for someone else. When a caller asks for the profile info, the answer with the player's stats goes to whoever asked before, or to no one on the first request. So the first request shows nothing, and each later request fills in the previous caller instead of the new one. Every request should deliver the profile, with the avatar's name and the level range from the server, to the caller who made it. This should hold on a repeat request at the same level too, and earlier callers should not get extra answers.

In JournalProfileServices, the profile request fills mProfileDO with the join date, world name and avatar name, then calls GetPlayerStats, and only after that stores pCallback in mSvcCallback. An existing comment admits the effect: GetPlayerStats reports to the previous caller, or to none on first use. When the level data is already at hand, as on a second request at the same level, the answer probably goes out at once from inside GetPlayerStats. So the wrong delegate gets it. On the first request, the reply likely arrives later from the server, which may be why the bug only shows on repeats.

The fix is ordering. I store the callback first and call GetPlayerStats afterwards, then drop the stale comment. I could instead pass the callback into GetPlayerStats or have it return the profile. But GetPlayerStats already reads mSvcCallback, and the asynchronous server path also needs the stored field. Reordering keeps one way of delivering the answer. The edge case is a still-pending async reply when a new caller arrives: it will now go to the newest caller. That is the behaviour I want. Whether GetPlayerStats can answer twice for one request still needs a look.

The test sets up a player with an active avatar named "Biscuit". It reaches the internal service and the JournalProfileSvcResponse delegate type by reflection, the same way the profile tab does. It calls Initialize, then requests with a first list as the callback and runs until a profile with nextLevelPts of 400 arrives. It then requests again with a second list. The test should pin down that the second list gets exactly one profile straight away, with zingName "Biscuit" and nextLevelPts 400, and that the first list's count does not change. The original player is restored afterwards.